The support ticket code generator in BelleTix stores its result in a variable named `VJCode`. The name is unclear and does not say what the value is, which makes the method harder to read. It should carry a name that plainly says it holds the generated ticket code, with behaviour unchanged.

The method builds a candidate code by taking a new Guid, converting its bytes to base64, and stripping "+" and "=". It adds that to a prefix from `codeGenerator.GenerateCode("TK-", 4, 2)` and upper-cases the whole string. It then loops, building fresh candidates while `supportTicketRepository.ExistTicketId` reports a clash, and returns the last one. All of this is held in a local called `VJCode`. The meaning of that name is unclear, and it hides the fact that the value is a support ticket identifier with a "TK-" prefix.

I'm renaming the local to `ticketCode` everywhere it appears: the first assignment, the while condition, the reassignment inside the loop, and the return. It is a local, so nothing outside the method depends on the name. I'm leaving the duplicated generation logic alone to keep this a pure rename. Behaviour stays identical, so existing tests on code format and uniqueness retries should pass untouched.